When I delete the only signal in a diagram that sits next to a collapsed diagram, the signal pane should end up with a diagram selected. Today that selection is lost or goes wrong, so keyboard work and the next command have nothing sensible to act on.

SelectNthChildNodeOfMthRootNode checks only that the root index is in range. It then clears the single current selection and fetches that root node. For the child index it only checks that it is below the node's ChildCount, so a negative value passes and goes to GetChild. After such a delete, the caller probably chooses a diagram rather than a signal and passes a negative child index to mean "no child". The method first deselects that diagram and then tries to fetch a child that does not exist, so the diagram does not stay selected.

I'll add a check that the child index is not negative to the outer condition, next to the root bounds check. A negative index then skips the whole block, including the deselect, and the diagram chosen before the call keeps its selection. Patching only the inner upper-bound check would still run the deselect first, so it would not help. I'll also replace the stale comment with one that states this meaning. A test should convert the session to multi-channel, collapse diagram 1, select GVL.iCounter and delete it. It should then check that only GVL.rSine remains and that the single selected node is a DiagramNode.